A paragraph in the file-handler program that drives requests against a sort file, the FCD at 2128, sends them to the ordinary file handler as if they were file operations. That FCD is set up as a sort file with no name, so these requests need to go to the sort module. That is how the program's own SD file is handled.

Right now _MF_PERFORM_346_81 loads GARDELIO into _MF_CIPTR_9 and calls EXTFH with the opcode at 2612 and the 216-byte FCD at 2128. I checked how 346_109 builds that FCD. It is a sort file with no name. The key block being built (346_64) sits at +184, the collating table at +192 and the key entry length at +96. A regular file handler expects a named file, so it cannot act on that block. The requests belong to the sort (EXTSM). CallSortFile already routes the SD file the same way, so this FCD should follow the same route and not get special-case handling in GARDELIO.

The fix is to load EXTSM into _MF_CIPTR_9 and call _EXTSM with the same two references. Nothing else in the paragraph changes: the status is still read at 2128, and it still returns false. I should check whether any other paragraph shares _MF_CIPTR_9 and casts it to GARDELIO, because a cached instance of the other type would break that cast. I'm also updating the summary comment to record why the routing is this way. A test should run a rebuild through this path and check that the sort requests return status "00" and produce records in key order.